In the Reality theme on a Monday, opening the bed's interaction menu shows blank entries: the menu items have no label text, so the player cannot tell what each option does. Every item in that menu should carry readable text on a Monday, just as it does on a Sunday.

The label lookup in InteractionMenu picks wording by GH.currentWeekday. Its comment says NONE shares the SUNDAY wording, and MONDAY, along with any other day not listed, falls through every branch and returns an empty string. On a Monday in the Reality theme, the bed menu therefore renders Text components with nothing in them. The fix is to make MONDAY share the SUNDAY branch in that condition. NONE drops out of the condition, so I should check whether anything still relies on NONE getting the Sunday wording. Adding a separate MONDAY branch would only duplicate the Sunday text.

For the test in HudTests, I start a saved game in Reality with the intro already played. I set Monday at 12 in LivingRoom, click StartBtn and wait until gameplay has begun and the main menu is gone. Then I move the player onto BedVol, press Interact, and collect the Text children of BedMenu. The test should assert that there is at least one label and that none is empty. The non-empty check matters because otherwise an empty menu would pass vacuously.